The toolbar, menu and status bar setup code casts every icon it takes from ImageResources and ResourceStrings to System.Drawing.Image before assigning it. The same noise appears in the other form setup files that load these icons. The casts do nothing, since the resource properties already return images, but they make long initialization blocks harder to read and review. They also hide the real type of each resource. Please drop the redundant casts wherever these icons are assigned or added to an image list. Nothing visible in the application should change.

The initialization method builds the main tool strip, the file and help drop-downs, the window and warehouse drop-downs, the status time label, and the custom action buttons on clientListing and scheduleControl. Each time it sets an icon, it writes something like newButton.Image = (System.Drawing.Image) ImageResources.schedule. The pattern repeats for thirty-five assignments, including properties such as CustomAction1ButtonImage and CustomAction1MenuStripItemImage. The property being assigned is an Image in every case.

The cast is an explicit upcast. A generated resource accessor for a picture is normally typed as a Bitmap, which derives from Image, so an implicit reference conversion already covers these assignments. The cast adds no runtime check that matters and creates no new object. It only makes every line longer and suggests the source type is something looser than it is. I want to drop it rather than keep it for consistency, because keeping it leaves readers thinking the property might return object.

Before I remove a cast, I have to confirm that it really is redundant. If any accessor on ImageResources or ResourceStrings is typed as object, which is how a resource accessor looks when the designer cannot infer a type, then dropping the cast is a compile error. I need to check every property I touch, including the two classes mixed here: ImageResources.clock, ImageResources.billing_small, ResourceStrings.gear, ResourceStrings.product2 and the rest. The compiler settles this. If a property does turn out to be object, I keep the cast on that line and drop it on the others.

Overload resolution is the second thing to check, and it matters more in the companion files. There, imageList.Images.Add receives these resources directly, and ImageList.ImageCollection.Add has both an Image and an Icon overload. With the cast gone, the argument's static type picks the overload. If the accessor is a Bitmap, Add(Image) is still the one chosen and behavior is unchanged. If some resource were an Icon, removing the cast would silently switch overloads, or fail where the cast used to force a conversion. So I check the declared type of ImageResources.data and ResourceStrings.doctors specifically. The custom action image properties on clientListing and scheduleControl also need a look, to confirm they are declared as Image and not as something narrower.

The same cleanup belongs in the other form setup code that uses these resources. One file writes the cast in the designer's doubled-parentheses form, for the magicWand and magicWand1 picture boxes and the edit, delete and add location buttons. Another writes it as (Image), for the advanced tab image list and several picture boxes such as logoPictureBox and storagePictureBox. Doing them together keeps the code base uniform. Otherwise a later reader finds half the assignments cast and wonders why. I leave the other casts in these methods alone, such as (object) and (Control) around ApplyResources and Controls.Add, and the byte cast on CurrentLocation. They are outside this task.

No test can observe a removed upcast directly, so the real check is that the project builds cleanly with no new overload ambiguities. After that, the main window, the options dialog and the location editor should render the same icons on the same items. A quick UI pass over the file and help drop-downs, the status bar clock and the advanced tab icons is enough to confirm that each item still shows its image.